The falling-shape levels misbehave in several ways. On higher difficulties the first shape still falls at the unscaled base speed. The circle/square roll can give the same shape that is already current. A loss in level-13 mode overwrites record13Level even when the new score is lower. The check that separates a normal level win from the level-12/13 counts always passes. Level-13 mode also runs into the level-12 win handling. The first shape should match the difficulty, the stored record should only ever go up, and each mode should finish through its own win path.

In Start, `speed = minSpeed` runs before the difficulty block scales `minSpeed`, `maxSpeed` and `incSpeed` by 1.25 or 1.75. The existing comment already says so: on difficulty 3 with minSpeed 1 the start speed should be 1.75, but the first figure never gets it. I could scale `speed` inside each difficulty branch. Moving the single assignment to after the whole block is simpler and cannot drift out of step with the multipliers. The other generator levels have the same order, so I'm fixing them the same way.

When triangles aren't allowed, `Random.Range(0, 2)` picks between circle and square with no look at `currentObject`. That probably lets the same shape come twice in a row. I'm keeping the roll and nudging it afterwards: a 0 against a current "circle" becomes 1, and a 1 against a current "square" becomes 0. The two checks run in sequence. If the first flips 0 to 1, the second only fires when the current shape is "square", which it can't be at that point, so there is no ping-pong. When the current object is a triangle or something else, the roll is left as it is.

On a loss in buffer13 13 mode, the score goes straight into `record13Level`, so a bad run erases a good record. I'm comparing against `PlayerPrefs.GetInt("record13Level", 0)` and writing only on a strictly higher score. An equal score leaves the value alone, and a first run with score 0 writes nothing, which reads back as the same 0. The animation and `OnWin13Transition` still run either way.

The win check `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13` is true whenever the two limits differ, so it filters nothing. The intent is "neither of the special counts", so it has to be `&&`. The trailing `else` after the `buffer13 != 12 && buffer13 != 13` test catches both 12 and 13. So level-13 mode, which ends through the lose/record path, could also reach the level-12 win: unlocking level 1 and saving level-12 stars. I'm narrowing it to `buffer13 == 12`. The comments that describe the old behaviour need updating in the same pass, in this level and in levels 4, 5 and 6, and any other generator levels should get the same treatment.

Tests should pin down several things. On each difficulty, `speed` right after Start should equal the scaled `minSpeed`. With the triangle allowance off, the roll should never return the current circle or square. `record13Level` should survive a lower score and should update on a higher one. Reaching `figuresMax` in a normal level should still take the normal win path and unlock the next level. With buffer13 13, reaching `figuresMax` should no longer unlock level 1 or store level-12 stars.